The project no longer compiles because the resizing adorner in the display grid area still refers to the grid and content types by their old `VMS.` names. It needs to build again against the current display grid and display content classes, so panes can still be resized.

`ResizingAdorner` lives in `VMS.CustomizeUtility.DisplayGrid`, but its `dg` and `dc` fields, its `DC` property and its constructor parameters all use `VMS.DisplayGrid` and `VMS.DisplayContent`. Other code now uses `VMS.CustomizeUtility.DisplayGrid.DisplayGrid.LayoutMode` and imports `VMS.CustomizeUtility.DisplayGrid` to reach `DisplayContent`. So these classes now probably live in the adorner's own namespace, and the old names no longer resolve. I'll use the short names `DisplayGrid` and `DisplayContent` in all four places. Inside this namespace they resolve to the classes that sit next to the adorner. Spelling out the full path would also work, but it is long and repeats the namespace the file is already in.

One catch: the name `DisplayGrid` is both the last part of the namespace and the class name. I should make sure the compiler picks the class, not the namespace, at each spot. The adorner's behaviour does not change. Other files are also moved off stale names (`VmsDeviceType`, `MotionWindowStatus.NO`, enum members), so the build needs a full pass. To test, the project should compile, and an adorner built with a grid and a content should return that same content from `DC`.